In GetCMsb_o_CargaMsbFile, the return value sits in a local named only "flag", so it is unclear what it means. The variable should be renamed to say that it reports whether an MSB file was loaded into pMsbDestino. Behavior must stay exactly the same.

GetCMsb_o_CargaMsbFile looks up two keys in pMsb_Mis. When the file-token entry exists and loading succeeds, it sets pInfoMsbDestino and pMsbDestino from cInfoCMsb and sets its boolean to true. Otherwise pMsbDestino gets the entry found by pszBuscadoToken, and the boolean stays false. That boolean is the return value, but the name "flag" says nothing about it, so callers and readers have to trace every branch to learn what true means. I'm renaming it to "cargado" because it means "loaded", which fits the Spanish names used across the codebase. This is part of a wider effort to replace generic names like num, val and flag with descriptive ones.

I'm not changing any logic. The initial false, the single assignment to true and the return all keep the same values and control flow. The variable is local, so no caller or other file needs to change. No new test is needed. Existing behavior is the spec, though a quick check that the file still compiles is worthwhile.